The estimate queries in QBAPIV3Cl don't compile against the Intuit SDK in use. In the not-paid-only path they read each estimate's LinkedTxn into a list, but the SDK exposes that property as an array. The project needs to build so the query paths, and the new online tests, can run.

There are two estimate query loops, and both copy retObj.LinkedTxn into a local when pPaidStatus is enPaidStatus.psNotPaidOnly. Both locals are declared as List(Of Intuit.Ipp.Data.LinkedTxn). The Intuit.Ipp.Data entity exposes LinkedTxn as a LinkedTxn() array, and an array does not convert implicitly to List(Of T), so these two declarations break the build. The simplest fix is to declare the local with the SDK's own array type. Wrapping it in a new List would allocate for no reason, and nothing reads the local yet. I need to make the same edit in both loops so they stay consistent. LinkedTxn may be Nothing for an estimate with no linked transactions. Assigning Nothing to an array variable is fine, but any later filtering on lt will need a null check.

There is a related cleanup in a sibling partial class: the shared ClassListOf list is being removed. I should check whether anything still references it. For tests, compiling is the main proof. Beyond that, an estimate query that uses psNotPaidOnly against the online company should run without error and return estimates.